When a hierarchical grid is bound to a WebHierarchicalDataSource, each row's data item arrives wrapped in a WebHierarchyData. Data-binding expressions in grid templates, such as Eval("Name"), look for properties on that wrapper. They find only its own members (Path, Type, DataView, HasChildren and so on), not the underlying item's fields, so the templates fail or render nothing. Template binding should read, and where the item allows it write, the item's fields through the row object, in the same way it does for a plain data source. Separately, a grid whose DataSource property is set directly should still bind when GetDataSource returns nothing.

WebHierarchyData implements IHierarchyData and holds the source, the DataView, the item and its path. Anything that inspects it through TypeDescriptor sees the wrapper class itself. That is what DataBinder.Eval does in a template, so a field name from the data item resolves against WebHierarchyData and is not found. The row carries the item but never presents it as itself.

The most direct fix is to have WebHierarchyData implement ICustomTypeDescriptor and hand each query on to the wrapped _item through TypeDescriptor. Attributes, class name, component name, converter, editor, default event, default property and events can all pass through unchanged. Another route would be to change every template or binding call site so it unwraps the Item first. That spreads the fix across callers, and it does nothing for user-written Eval expressions, which the grid does not control. Making the wrapper describe itself as its item covers every consumer at once.

Properties need more care than passing through. The descriptors for _item expect their component argument to be the item. The binder, however, will call GetValue with the WebHierarchyData it was handed. So I wrap each item descriptor in a small private PropertyDescriptor subclass. It passes through IsReadOnly and PropertyType, and it maps any WebHierarchyData component to its _item before calling the inner descriptor's GetValue, SetValue, ResetValue, CanResetValue and ShouldSerializeValue. If the component is not a WebHierarchyData, it is used unchanged, so a caller that already has the raw item still works. ComponentType reports WebHierarchyData, because that is the type the collection now describes. I return the collection read-only, and GetPropertyOwner returns _item. Both GetProperties overloads, with and without an attribute filter, go through the same wrapping helper.

There are some edge cases to watch. The class uses _item freely elsewhere, but if a null _item were possible, TypeDescriptor.GetProperties(null) would probably throw, so that path still needs a check. Items that are DataRowView or other ICustomTypeDescriptor types should pass through correctly, because TypeDescriptor resolves their own descriptors. The wrapper does not redirect events: GetEvents returns the item's event descriptors unwrapped. I have to use System.ComponentModel.AttributeCollection fully qualified, because the web namespace has its own AttributeCollection.

The grid side needs a change too. When the grid resolves its data source, in its main bind path, in BindRowChildren, in BindRowIsland and in the child count path, GetDataSource() can come back null when the DataSource property is set directly rather than through a DataSourceID. Each of those calls should fall back to the grid's DataSource, and the child paths should use the main grid's DataSource. Otherwise those bind paths see a null source, and the rows never reach the templates.

A test should bind a hierarchical grid to a WebHierarchicalDataSource whose items are plain objects or DataRowViews. It should check that DataBinder.Eval(row, "SomeField") returns the item's value, and that TypeDescriptor.GetProperties on the wrapper lists the item's fields rather than Path or Type. It should also check that setting a value through the descriptor updates the item, and that a read-only item property stays read-only. Finally, it should check that a grid with only DataSource assigned still binds its root rows and child bands.